The game's GameplayManager now uses new enum names: the player type is no longer called Human, and the game modes are renamed. CarStatsManager still refers to the old human player type, so it no longer builds. Checkpoint effects, lap updates and the end of the game after the player's last lap must keep working exactly as before, only against the new names.

In its trigger handling, CarStatsManager checks for the human-controlled car three times. The first check shows the checkpoint effect and turns the current checkpoint off. The second ends the game through GameplayManager.Instance.EndGame when lapNumber equals AmountOfLaps + 1. The third turns the next checkpoint on and calls SetLapNumber(0, ...). All three compare playerType with GameplayManager.EPlayerType.Human. Probably GameplayManager now calls that member Player, the same way the menu now uses VersusRace, Arena and NormalRace, and ArcadeMode now casts Cars[0] and Characters[0] to int. So these comparisons no longer compile.

The smallest fix is to compare against EPlayerType.Player in all three places and leave everything else alone. I won't add an alias or keep the old name alive, because the enum is clearly meant to be renamed. The conditions, the lap arithmetic and the checkpoint indexing stay as they are. I still need to search the project for any other use of EPlayerType.Human or the old mode names. A test should check that a Player car passing the right checkpoint moves the lap counter on, and that the game ends only when that car finishes the last lap. An AI car should do neither.